Error reports sent to the server name the wrong program. APPPATH and APPVER should give the location and version of the application that creates the report. Today, when the report object is constructed, they seem to describe the shared library that holds the report class, so support cannot tell which program failed or which version it was.

Clear fills mAppVer and mAppPath from Assembly.GetCallingAssembly(). The constructor calls Clear, so the calling assembly there is this library itself, not the program that built the report. The comment on the version lookup says it is "the assembly that called Clear", which is only the real caller after a direct call. The result also depends on whether the JIT inlines Clear into the constructor, which makes it unpredictable. I will capture the calling assembly once, in the constructor, and store it in a field. I will mark the constructor NoInlining so GetCallingAssembly really returns the constructing assembly. Clear then reads Location from that field for both values.

This also means a later direct call to Clear keeps reporting the program that constructed the object, which is what a report should name. The version lookup keeps its "0.0.0" fallback inside the try. The path read stays outside the try, so a failure there still propagates out of Clear and the constructor. A test should send a report and check that APPPATH equals the Location of the assembly that constructed it.